The error-handling filters in the order entry control, and in other controls and the trade plan manager, fetch native exception information straight from the framework's Marshal class. We want every one of these filters to get that information from one place in our own shared error module, the same way everywhere. That gives us one spot to change if the framework call stops working or behaves differently on another target runtime. Logging must not change: caught exceptions are still logged with their managed stack and the native stack text, and the user-facing flag stays as it is now.

Every outer Try block in ctlOrderQuick ends with the same guarded catch. The When clause calls FilterNativeException and passes it the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers, plus sStack ByRef. If the filter returns True, LogError records Ex, Err.Number, Err.Description and a message built from Ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and sStack. The last argument is True in the event handlers near the top of the class and False in the later setup routines and property getters. That pattern runs through the whole class, including the small getters for moDP, mnStep, mnCondition, mnOrder and moTPOrder.

The problem is that the framework call is used directly, dozens of times, across several files. CTradePlanManager, ctlOrder and ctlTradePlanEditor repeat the same expression. If the Marshal method is missing, deprecated or returns nothing useful on a runtime we target, every one of those filters has to be edited by hand again. So I'm routing the call through DravoNo.modOTError.GetExceptionPointers, so the framework dependency lives in one function we own. That function may be new in the shared module. If so, it needs to exist with a return type FilterNativeException accepts before any of these call sites compile, and that is worth a look.

I'm fully qualifying the call as DravoNo.modOTError.GetExceptionPointers rather than relying on an import. The projects already mix modOTError names: the trade plan editor qualifies through vtBE.modOTError, and the trade plan manager uses a bare modOTError. An unqualified GetExceptionPointers could bind to the wrong module or be ambiguous. I considered wrapping the whole catch into a helper as well, but a When clause has to evaluate in the filter, before the stack unwinds, to capture native state. So only the argument expression changes, and the filter structure, FilterNativeException and the LogError calls stay exactly as they are.

There are a few edge cases. This file calls the method without parentheses and ctlOrder calls it with them. VB accepts both for a parameterless function, so I'll keep each file's existing style. The property getters nest their Try one level deeper, but the expression is the same. The True/False last argument to LogError has to stay the same at every site. I'm not adding Err.Clear here, which ctlOrder and the editor do, because that would change behaviour beyond this task. The filter still compares with = True in this file and the trade plan editor, and that stays too.

Beyond this file, the same substitution is needed in CTradePlanManager, ctlOrder, ctlTradePlanEditor, and probably every other file that uses the pattern. A project-wide search for Marshal.GetExceptionPointers should come back empty when I'm done, apart from inside the shared function itself if it wraps that call. Each project also needs a reference that lets it see DravoNo.modOTError, and that still needs a look for the projects that currently only use vtBE.

For testing, the key thing to pin down is that an exception thrown inside one of these handlers is still caught and logged with the native stack text section. For example, I can force a failure inside UpdateOrder from a text-change handler and check the log entry for the "NATIVE EXCEPTION INFO/STACK:" header and a non-empty sStack when native information is available. A second check should confirm that the shared function returns a value the filter handles, and that the filter does not throw when there is no native context. A build across all target configurations does not confirm there are no leftover direct Marshal calls.